Today the only way to put procedurally generated content into a texture surface is to work out the pixel format yourself and pack the bytes by hand. Every caller has to reimplement format encoding, row pitch and slice pitch. We want a way to fill a 2D or 3D surface from a per-pixel colour function and have it written correctly in whatever format the surface uses. This makes generated textures such as gradients and noise simple and less error-prone.

The extension class already has helpers that copy into a surface through a pinned pointer and SetPixels. What is missing is a per-pixel generator. I want an overload on ITextureSurface that takes a function from (x, y) to some IColor. I also want an overload on ITextureSurface3D that takes (x, y, z). Both encode each result with ToColor().ToBytes(format, pixel) into a byte buffer sized from SizeInBytes, then upload it with one SetPixels call. Routing everything through Color.ToBytes means every supported format works, including half-float, packed 10/11-bit and shared-exponent layouts. It also avoids having one code path per format. Asking for Format.SizeInBytes() on a format with no layout should still throw, which is reasonable here.

The edge case to respect is padding. Each row must start at y * Stride, not y * width * pixelSize, and each slice at z * SliceStride. The 3D version depends on the surface reporting Depth and SliceStride correctly. The level-surface implementation currently returns the height for Depth and the row pitch for SliceStride, so it needs to call the depth and slice-pitch getters instead. A test should use a byte-array surface whose stride is larger than the packed row. It should then check that generated values land at the right offsets and decode back to the same colours in each format.